Region-specific production efficiency and upkeep modifiers are not applied to placed buildings. A modifier added for a particular region should affect buildings in that region. Today only the global values seem to take effect, so regional bonuses and penalties do nothing.

In GetProductionEfficiencyModifier and GetUpkeepModifier, the building parameter is replaced by the result of GetBuildingPrefab(building) before building.region is read. By that point building refers to the prefab, not the placed instance. A prefab probably has no region, or at least not the placed building's region. So GetModifier receives the wrong region, and a modifier registered through something like AddUpkeepModifier with a specific Region is never matched.

The fix is to read the region from the instance before the variable is reassigned, keep it in a local, and pass that local to GetModifier. The prefab is still used as the lookup key. I prefer this to making the prefab carry a region, because a prefab is shared across regions. Renaming the prefab variable instead of reusing building would also work, but the local is the smaller change. GetProductPriceModifier already takes its region explicitly, so it needs no change. Callers that pass a prefab directly should behave as before, since the region is then still read from that same object. A test should add a regional upkeep modifier and a regional efficiency modifier, then check that an instance in that region gets them and an instance in another region does not.